The "new items" entry is reused for items, entities and buildings. After it has shown a building, showing an item or an icon-bearing entity in it can still leave the building visuals up, or keep the icon image hidden. Every kind of entry should display correctly, whatever was shown before.

In NewItemsPrefab, the item setup turns on newImage, disables countText, and assigns itemImage's sprite and size. The two entity setups do the same when EntityDatabase.instance[id].icon is not null. None of these paths clears what an earlier building display left behind. If a building path shows building prefabs and disables itemImage, a recycled prefab can end up with a leftover building model, an invisible icon, or both. A HideBuildingsPrefabs helper probably already exists for this, so I will call it and re-enable itemImage at the start of each icon branch.

Resetting only in the icon branches keeps any fallback path for entities without an icon as it is. I still need to check that HideBuildingsPrefabs is safe to call when nothing is active. A test should show a building, then an item, then an icon entity in the same instance, and check that only the icon is visible each time.